The level XML uploader hardcodes the server's host in two places: the upload endpoint and the URL it fetches the uploaded file back from. Switching servers means hunting down literals. Both requests should follow the app's single configured server address instead.

XmlsDownloader posts the form to a fixed host's XmlsUpload.php. It then waits 5 seconds and fetches the file back from that same fixed host under Xmls/ plus fileName. Because the host is a string literal in both calls, this class can silently point somewhere other than the rest of the app when the server moves. The project already has ServerData.address, so I build both URLs by appending the path to it. I don't add a separate setting for this class, because that would just be a second place to keep in sync.

The edge case is the separator: my concatenation assumes ServerData.address ends with a slash, so I still need to check how it is defined. The fixed wait, the form contents and the error handling stay as they are. A test should check that the upload and the fetch-back both start with ServerData.address and end in XmlsUpload.php and Xmls/fileName.